When a push notification is tapped while the user is on another screen, such as Messages, the screen it points at should open. Pressing back from that screen should return to the dashboard, not to wherever the user was before. A "service_request" push should open the case overview, like a "case" push does.

Right now the test logs in and fires each push from wherever the previous iteration left off. It never checks where back lands, so a push opened from the Messages screen can stack onto whatever detail is current. On the app side, `ShowPage` builds a fresh `TPNavigationPage` every time. That means there is no single dashboard that can own the push navigation. I'll keep the dashboard's navigation page after it is first made. Reopening it pops to root, marks `DashboardView.isDirty` so the counts refresh, and reuses the page. A subscription on "push_navigate" brings the dashboard up first when it isn't the detail. I prefer this to pushing the target onto the current detail, because then back would go to the wrong place.

Since the dashboard is reused, a list it builds can now be shown again. So `TotalCasesView` has to clear `ShouldRefreshCaseList` when it is constructed. Otherwise a filtered list loads twice and shows its cases twice, and another test pins that down by counting rows. In this test, each loop opens Messages, sends the push, checks the target page, presses back, and asserts "== Dashboard ==". The loop includes the "service_request" type as well as the four existing ones.